The product screen cannot yet save a product's nutrient values for good. Whether the values come from the product itself or from the ration open in a calculation, saving should replace the product's stored nutrient rows with the rows the user sees that have a value. Each row should keep the value it had before, taken from a snapshot, so changes can be compared. It should behave like the regional product screen.

The repository's existing save path ends by submitting and handing the list to ProduitRepository.AjouterNutrimentsProduit. Nothing here takes the rows the product screen shows and rewrites the product's stored NutrimentProduit set. The "NON" answer and the screen without a calculation both need a permanent save. The rows can be the product's own NutrimentProduit rows or a ration's NutrimentsRationEnCours rows, and these are two types that share Etat, Valeur, Ms, Gere_par and Code_nutriment. So I take the list as Object and read those members late-bound. That probably relies on Option Strict being off for this file, which I should confirm. It avoids writing two near-identical methods or a shared interface across generated classes.

I keep only rows with Etat.Visible equal to 0 and a non-Nothing Valeur. For each one I build a fresh NutrimentProduit keyed on the product's Code_produit, Code_user and Code_region_user, with Statut 1. Valeur_precedente comes from the matching Code_nutriment in nutrimentsSource. If the snapshot is Nothing or has no match, it stays Nothing. A duplicate code in the snapshot makes SingleOrDefault throw. Then I delete every stored row for that product key, submit, insert the new list and submit again. The delete commits before the insert, so I still need to check how a failing insert is handled.

A test should check several things. Hidden rows and rows without a value are dropped. Valeur_precedente follows the snapshot, and it stays Nothing without one. Rows of the same Code_produit under another user or region are left alone. Saving from ration rows gives the same stored result as saving from product rows.